The view models still carry unclear local and field names, such as the error-dialog event args being called e0. The wanted outcome is descriptive names everywhere, so the code reads plainly and is easier to maintain, with no change in behaviour.

In this view model the fault handler builds a ShowNotificationEventArgs named e0. It fills its Data with a NotificationBoxViewModel that holds the localized "Error" title and ex.Detail.Value[1]. Then it raises ErrorDialog, but only when a handler is attached. The name e0 says nothing, and the same kind of noise shows up in sibling view models: prI, a temp list with an underscore prefix, a backing field named _reactPluginNameEditable behind ReactOutputIDEditable, and protectedState for a flag that actually means connecting is allowed. I'm renaming e0 to args, the conventional name for event arguments. I'm not restructuring the handler, because the goal is readability without any risk to behaviour.

The rename is local to the if-block, so nothing outside it has to change. The null check on ErrorDialog, the message index and the localization key all stay as they are. No new test is needed. Existing tests should still pass, and a test could pin down that ErrorDialog still receives the Value[1] message when a fault occurs.